The timer and event-handler lambdas across the codebase use throwaway parameter names like sss, eee and ssss, and sometimes reuse eee as an exception variable. That makes handlers hard to read. Give them descriptive names that say what each parameter is, with no change in behaviour.

In this file, two DispatcherTimer Tick handlers take (sss, eee). The one that listens for checkscanCompleted and the one that listens for uploadCompleted both re-run productclassdownload.Start(false) each waittime interval. Each stops itself on a later tick once its flag is set or the window is closed. Neither body reads its parameters, so the names are pure noise. The same pattern appears across the project's timers. Elsewhere the placeholder names are also used for Closed handlers and for catch variables, and there eee has nothing to do with event args. I rename these Tick parameters to ticksender and tickargs. That matches the Closed handlers, which become closedsender and closedargs. A timer nested inside another renamed Tick handler gets distinct names, tick2sender and tick2args, so they never collide with the outer lambda's parameters.

Since C# lambda parameters cannot shadow enclosing locals, I check that these names do not clash in each scope. I also check that any body that does read its sender, such as the Closed handler's cast, is updated with it. No behaviour changes, so a clean build and the existing behaviour are the check.